The two condition dialogs lose or mangle data. When the field dialog opens on a control that already has a read-value condition, the condition box starts empty, so the existing condition cannot be edited and reopening then confirming can wipe it. In the condition builder, a condition that begins with a placeholder is not converted back to control IDs. The display field is never preselected. Typing a field name that is not in the list makes the And/Or buttons fail. Conditions must round-trip cleanly, including a condition's leading "items:" part.

In SetQZZDForm the load path fills label3 from the dialog title and then runs Init. Nothing puts the control's existing condition into txtCondition, so the box always starts empty. ReadValueCondition is not a bare expression. It can look like "items:a;\n value:com_yhb.id > 1", and only the part after "value:" belongs in the text box. I want the control to expose that part itself, so I am adding a read-only ValueConditionValue to the control interface. The form then sets txtCondition.Text from it when Control is not null. Parsing the string inside the form would spread the format's rules into UI code, and other dialogs will probably need the same value.

On the save side the test has to show that the "items:a;" prefix survives. After the user appends " and com_yhb.id < 9" in the sub-dialog, ReadValueCondition must read "items:a;\n value:com_yhb.id > 1 and com_yhb.id < 9". I still need to check how the setter or the OK handler composes that string, so that only the value segment is replaced. The test also opens a second SetQZZDForm on the same control, presses OK without touching anything, and expects the identical string. That pins the round trip: loading and saving unchanged must be a no-op, not a blank-out or a doubled prefix.

In SetQZZDTJForm, button1_Click only swaps display placeholders back to control IDs when IndexOf("<#") > 0. A condition like "<#姓名#> = 1" has the placeholder at index 0, so the check fails and the display name leaks into SelectedValue. The fix is >= 0. That is the usual "not found" test, and it keeps the method unchanged for placeholders found later in the string.

The loop that preselects cmbField1 compares Items[i].ToString() with Control.DisplayField. The items are ListItem objects, and the match never succeeds. Probably ToString does not return the display text. I will compare (Items[i] as ListItem).Text instead. I could override ToString on ListItem, but that could change how other combo boxes render or compare. The test asserts that cmbField1 shows "com_yhb.suoshukeshi_id" after load, which I expect is the display field of the example control.

The third problem is in the And/Or builder. After the LIKE branch it reads (cmbField1.SelectedItem as ListItem).Value to decide whether to quote the right-hand side. If the user types a field that is not in the list, such as "com_ksb.keshi_id", SelectedItem is null and the handler throws. A null-conditional lets that case fall through to the next branch instead. That matches the test's expected "com_ksb.keshi_id = <#登录名#>", with no quotes, since an unknown field has no known type. I am not forcing the user to pick from the list, because free-typed fields from other tables are legitimate.

The builder test now starts from "<#2#> = 1". It checks that the text box shows "<#姓名#> = 1", that the display field is preselected, and that a typed field in cmbField1 is accepted. It also checks that the final SelectedValue converts both placeholders back, including the leading one, to "<#2#> = 1 … and com_ksb.keshi_id = <#3#>". Between them the two tests cover the index-0 placeholder, the ListItem match, the null selected item, and the condition round trip.